The screener inputs view model no longer compiles. The bare `Analysis` it uses for its model property and constructor parameter is now ambiguous, because other analysis types with the same name are in scope. It must unambiguously refer to the screener analysis again.

`InputsVM` declares `Model` and its constructor parameter with the bare name `Analysis`. The file imports `ZaldaTix.Common.Analyses.Screener`, so that name used to resolve to the screener analysis. Other files are switching to `using static ZaldaTix.Common.Workspace`, and the CW view model uses its own `ZaldaTix.Common.Analyses.CW.Analysis`. So more than one `Analysis` is now probably visible in this namespace, and the compiler cannot pick one. `MainVM` and `ResultsViewModel` have the same problem.

I could add a using alias at the top of each file. I prefer writing out `ZaldaTix.Common.Analyses.Screener.Analysis` at each use. It matches what the sibling screener and CW view models are doing, and it does not depend on import order. Nothing changes at runtime: `Model` is still assigned from the argument and `ProfileSelector` is still created fresh. The check is that the project builds and that `MainVM` still passes its screener analysis into `InputsVM`. Other files that use a bare `Analysis` still need a look.